The Xmas event code still sits under the old Addons namespace and still overrides the old OnGameStarted(bool isInitialSave) signature. Both no longer match the rest of the project, so the event model does not compile against the current core. It should build again and keep checking the daily gift at game start.

Today this model lives in GalraLio.MyGym.Addons.Xmas.Logic. Its OnGameStarted override takes a bool isInitialSave, ignores it, and only calls CheckDailyGift. The base class now passes a GameStartedData object instead. Every sibling Xmas file is moving to GalraLio.MyGym.Modules.Xmas, so this one has to move too, or references like Gift, the save model and XmasWheelItemsModifier stop resolving. I'll change the namespace and update the override to take global::Logic.FacadesBase.GameStartedData. The global:: prefix keeps "Logic" from being read as the nearby GalraLio.MyGym.Modules.Xmas.Logic namespace.

The body doesn't need the new data, so behaviour stays the same: the daily gift is checked on every start. GetAvailableGifts still returns a copy through ToList. I still need to check for any other callers or overrides in the Xmas module that rely on the bool form. A test should confirm that CheckDailyGift still runs when OnGameStarted fires with any GameStartedData.